Walking up the ancestor chain with GetParents stops early for elements that are Visuals but not FrameworkElements. Examples are Viewport3D content, Visual3D objects, and plain Visual-derived drawing hosts. Ancestor lookups from these nodes fail or return incomplete results. The walk should continue through the visual tree for any visual node.

GetParents tries the logical parent first at each step. If that comes back null, it falls back to VisualTreeHelper.GetParent, but only when the child is a FrameworkElement. After that it tries the content parent for ContentElements and finally the inheritance context. A Visual that is not a FrameworkElement, or any Visual3D such as a ModelVisual3D inside a Viewport3D, never gets the visual-tree fallback. Such a node probably has no logical parent either, so the walk falls through to the later fallbacks and can end early. VisualTreeHelper.GetParent itself accepts both Visual and Visual3D, so the FrameworkElement test is narrower than it needs to be.

I'll change the check to Visual or Visual3D. FrameworkElement derives from Visual, so existing callers behave the same. I won't call VisualTreeHelper unconditionally, because it throws for objects that are neither kind, such as ContentElements and Freezables. The comment needs to say the same thing as the new check. A test should walk from a ModelVisual3D inside a Viewport3D and confirm that the Viewport3D and its ancestors show up. It should also check that a FrameworkElement chain gives the same result as before.